Several handler-registration methods on the block dialog wrapper use local names such as `jamied_cb`, `jamied_okCb` and `tmp1`. These names say nothing about what the variables hold, and the explanatory comments, including one XML doc summary, refer to them. That makes the callback-rooting and string-buffer logic harder to follow than it should be.

The wanted outcome is that each local says what it is: either the delegate handed to native code, or the converted block-name text. Comments and docs should match the new names. Behaviour must stay exactly as it is today. This is part of a wider tidy-up of the BlockStyler wrappers.

Each Add…Handler method in this class follows the same pattern. It calls `StartCall` and `SetLicenseContext`. It wraps the user's delegate in an adapter and builds the private delegate type (`_Update`, `_Ok`, `_Apply`, and so on) from the adapter's `Execute`. It roots that delegate with `GCHandle.Alloc`, passes it to the matching `JA_BLOCK_STYLER_DIALOG_*` entry point with `Handle`, and throws `NXException.Create(result)` on a non-zero status. The local holding that delegate is called `jamied_cb`, or `jamied_okCb`, `jamied_applyCb`, `jamied_cancelCb` or `jamied_closeCb`. The meaning of the prefix is unclear, and it does not tell a reader that this is the delegate the marshaller turns into a native function pointer.

I want one name for that role in every method, and `nativeCallback` says exactly what it is. The delegate types already differ per method, and the parameter keeps the user-facing name (`cb`, `okCb`, `applyCb` and so on). Per-method variants like `nativeOkCallback` would add nothing. Each method is its own scope, so reusing the name in every method cannot collide. None of the parameters is called `nativeCallback`, so there is no shadowing either.

The two string methods use `tmp1` for the buffer from `JAM.ToLocaleString`. In `RegisterUserDefinedUIBlock` the buffer comes from `blockId`, and in the property lookup it comes from `blockName`. I name each after its source: `blockIdText` and `blockNameText`. That keeps the pairing with the later `FreeLocaleString` call easy to see. The rename touches all three uses in each method, and I must not miss the `FreeLocaleString` argument. A stale name there would not compile, so a miss would show up at once rather than silently leak.

Comments have to move with the names. The long comment in the update-handler method names `jamied_cb` as the delegate the marshaller converts. The XML summary on `AddApplyHandler` tells readers that native code calls back through the rooted `jamied_applyCb`. Both must say `nativeCallback`, or the documentation will point at a variable that no longer exists. I also need to search the rest of the class for the old names, probably in other comments. The same style of cleanup is going into related wrappers, such as the Explorer, label, body collector and double block classes, so the naming there should read consistently with this one.

Nothing about control flow changes. The delegate is still built once, `GCHandle.Alloc` is still called on it with the returned handle not stored, and the native call still receives the same object. The locale buffer is still freed before the status check, so it is released whatever the native call reports. A null `blockDialog` still goes out as `IntPtr.Zero`. I am deliberately not restructuring any of that here, to keep this a pure rename that reviewers can check mechanically.

For verification, the build itself catches most mistakes, because every old identifier disappears and any leftover use fails to compile. Beyond that, any test should pin down the behaviour that must survive. Registering each handler type still passes a live delegate that native code can invoke later, with the user callback running through its adapter. A non-zero native status still surfaces as an `NXException` carrying that code. The block-name buffer is freed on both the success and failure paths. A plain search for the `jamied_` prefix and `tmp1` afterwards confirms that no comment still refers to the old names.